The table of contents test only checks that unchecking a layer leaves it out of the next image. It never covers a resource whose every layer is unchecked. That case should come back from the map handler as the site's blank image with nothing drawn on it. Today the test's image helper cannot fetch such an image at all.

Separately, the test builds its Tasks page with a hand-copied display-settings string. This string can drift from the settings the example page now gives its resources, which include a transparent colour. The test page should use exactly what the example page uses.

Right now the `Draw` helper treats every local image URL as "path?query". It looks up `url.IndexOf('?')` and slices on it without checking the result. When a URL has no '?', `q` is -1, so `url.Substring(0, q)` throws before the host is even asked. The site's blank image is probably served from a plain path without a query. So the moment I try to draw a resource whose last layer is hidden, the helper falls over rather than returning a bitmap. I want it to pass the whole trimmed URL with an empty query in that case and keep the current split otherwise. That is a narrow fix that leaves the `http://` branch and the mime-type assertion untouched.

For the new check I extend the existing TOC test rather than writing a new one. The page is already loaded and the `Ims` layer already unchecked there. I find the Towers node ID the same way a user would find it in the TOC markup: the id whose `_textCell` element carries the text "Towers". Then I send the same `checked`/`Value=false` callback. Towers is the WMS resource's only layer, so after that, drawing `Wms` should give the blank image. Asserting `DrawnNear(blank, 0, 0, c => true)` is false says no pixel counts as drawn at all. That only means something if `DrawnNear` skips see-through pixels, so I still need to look at how it treats alpha before relying on it. I also extend the job comment above the test so it states this behaviour.

The settings string is the other half. The example generator now writes `TransparentColor=#FFFFFF` into each resource's DisplaySettings and no longer whitens out backgrounds itself when stacking. The test's copy already names that colour too, but only because someone typed it in. The two will diverge the next time either is edited. Hand-syncing a literal is what would let them drift, so I read the first `DisplaySettings="..."` attribute out of `Default.aspx` under `Root` with a regex instead. This assumes all resources on that page share one settings string, which the generator's single literal suggests. It also assumes `Default.aspx` is written before this setup runs, which I should confirm in the fixture. If the regex found nothing, the value would silently be empty. The Tasks-page assertions would then probably fail in confusing ways, so it is worth keeping in mind when reading a failure.

The test should pin down three things. The Ims well is still gone after its layer is unchecked. The Towers callback is accepted. The WMS draw yields an image whose mime type starts with "image/" and on which nothing is drawn.